The vision-cone mesh builder in SimpleCamera1 is harder to read than it should be. The triangle loop's index is declared outside the loop for no reason. The UV loop uses an odd counter name and needless casts to System.Array to get array lengths. The code should be tidied so it reads like ordinary C#, with no change in behaviour.

The mesh builder declares `int i = 0` before the triangle loop and then reassigns it in the `for` header. Nothing after that loop uses `i`, so it can be scoped to the loop. The UV section builds `uvs` from `((System.Array)mesh.vertices).Length` and loops with a counter named `i1` up to `((System.Array)uvs).Length`. The casts do nothing, because `Length` is available on the arrays directly. The name `i1` exists only because the earlier `i` was still in scope. Once `i` is scoped to the triangle loop, the UV loop can reuse `i`, and both loops read the same way. This is the same cleanup being done in the other scripts: inline the temporaries, drop redundant casts, use clearer names.

Behaviour must not change. The UVs still take local x and z from `mesh.vertices`, and the triangle fill still skips slot 0 exactly as before. I am not touching the known quirks, such as UVs spanning roughly -8 to 8 or vertex 1 staying at the origin, because that is outside this tidy-up. There is no logic to test. A quick check that the cone mesh renders as before should be enough.